Reading and writing OpenXml parts (xlsx, and theme packages inside THEME records) needs numbers parsed the same way whatever the current thread culture is, plus hex values and a hash placed inside a fixed-size buffer. Without shared helpers for these, the new reader and writer code would each do it differently and could misread files under some locales.

RuntimeCompat already holds small runtime shims, such as decimal.FromOACurrency and GetNewLine. The OpenXml reader and writer being added next to it will need integer attributes, hex strings and a hash in several places. If each caller writes its own parsing call, it is easy to drop CultureInfo.InvariantCulture somewhere, and then a workbook reads differently on a machine with another culture. So I am putting TryParseInt and TryParseLong, which use NumberStyles.Integer with the invariant culture, and ParseHexInt, which uses NumberStyles.HexNumber, in one place. The Try forms let callers treat text that is not a number as a fallback instead of an exception.

Edge cases. NumberStyles.Integer accepts surrounding whitespace and a leading sign. HexNumber accepts no "0x" prefix, and Int32 wraps values above 0x7FFFFFFF into negative numbers. ComputeHashAt returns a buffer of the requested size with the MD5 digest copied at offset. If size is smaller than offset plus the digest length, CopyTo throws. Tests should cover parsing under a non-invariant culture, a hex value with the top bit set, and hash placement at a nonzero offset.